The I/O configuration window's module communication tab has no test coverage. We want a test that confirms the serial and Ethernet settings load from the device, that saving writes them back to the right registers, and that the digital and analog reset buttons write their resets. Without it, regressions in this tab go unnoticed.

The ConfigureIO test class already opens SLX_CFG_IO through Ui.Run and checks register writes with the Register helper, but nothing exercises TabPage4, the module communication tab. I want one test that selects that tab and first checks what the window shows from the simulated device: baud rate index 6, parity index 2, and the IP fields txtIP_3 set to "127" and txtIP_0 set to "1". Those values have to come from the fake device's seeded registers, which probably means seeding them in the test fixture or device setup, and that needs a look.

The test then changes parity, clicks btnSaveSerial, edits txtIP_0, and clicks btnSaveETH. It pins registers 33401, 33402 and 33405 to 33408: baud 7 against index 6, so the stored value is probably offset by one, and the IP stored as 127, 0, 0, 2. It should also pin that exactly two confirmation messages appear. For the resets, btnDigitalResetDefault writes 255 to 32769, and btnAnalogReset clears 8960 after I preset it to 9, so the check proves a write actually happens.